The file-input control has some needlessly verbose code. The placeholder text for labelInfo is reached through a fully qualified global:: path to its own class, both in the designer setup and in the reset routine. The edit routine also builds a start-info object in a throwaway local before handing it to the process. Please simplify these spots so the control reads cleanly. Its behavior should stay exactly the same.

Right now labelInfo.Text gets its value from global::QuameRa.Forms.Base.Controles.SiFileInput.DefaultText in two places: the InitializeComponent block and the routine that clears Info, FileData and labelArquivo. Those lines sit inside the SiFileInput control itself, so the bare name DefaultText should resolve to the same member. The one thing I still need to check is that no nearer member hides it, for example an inherited DefaultText from a base class. Otherwise the full path just adds noise. In the edit path, the code creates a ProcessStartInfo for fileTemp.FullName, stores it in a local called paintInfo, and only uses that local once, to set processEdit.StartInfo. Building it inline removes the local without changing the object the process ends up with.

I'm keeping this purely cosmetic. The same cleanup goes elsewhere: a redundant Image cast in the clearing helper and a single-use Guid local in the product code. Nothing about ordering or side effects changes. The file is still written before the process is configured, and the progress bar handling stays the same. For tests, I'd pin down that after a reset labelInfo shows the default text, and that opening a file for editing still starts the process on the temp path.